Saving a BC3 document builds the target file name from the document path by cutting off as many characters as the rendered NLog template-directory variable holds. The name therefore depends on the logging configuration and on the document living under that template directory. When it lives anywhere else, the existence check, the ~BCK0~ backup rename and the write all use a wrong name, or the save fails outright. The target name should be just the document name, the optional separator and certification code, and the rest of the document's own file name, wherever the document lives.

Today the save routine computes the same target file name three times. It is used for the existence check, as the source of the move to the ~BCK0~ backup, and as the destination of File.WriteAllText. Each time the prefix is NombreDeDocumento, plus SeparadorDeNombreDeFichero and certificación.Código when a certification is given. The tail is this.RutaDeDocumento.Substring(n). Here n is the length of the NLog variable named by ClaveVariableDeDirectorioPlantilla, rendered against a throwaway LogEventInfo whose Message is that key.

That only produces something sensible when RutaDeDocumento starts with exactly the rendered template directory, followed by something that reads as a file-name tail. For a document opened from any other folder, the tail is an arbitrary slice of the full path. It could contain directory separators or a leftover piece of the document name, and Path.Combine with directorioDelDocumento then points somewhere unexpected. If the path is shorter than the rendered variable, Substring throws. It also ties saving a budget file to the logging setup, which has nothing to do with it.

The intent, as the task puts it, is "the rest of the document's own file name". So I take the tail from the document's own file name: Path.GetFileName(RutaDeDocumento).Substring(NombreDeDocumento.Length). This does not depend on where the file lives or on NLog. I prefer it to Path.GetExtension. GetExtension would drop anything between the name and the extension, while cutting off the name keeps whatever suffix the file actually has. I also prefer it to keeping the variable and checking the prefix, which would still couple the save to logging. I apply the same expression at all three sites so that the check, the rename and the write cannot disagree. I rewrite the comment to describe the tail as the rest of the file name, usually the extension. The backup target stays hard-coded as ~BCK0~.bc3, and the write stays in Windows-1252.

Edge cases remain. The new form assumes the file name starts with NombreDeDocumento. If NombreDeDocumento is longer than the file name, Substring throws. If it is a different string of the same or shorter length, the tail comes out wrong. I need to look at how NombreDeDocumento is set to confirm it is always derived from the file name. If a loaded file already carries a separator and certification code after the name, that piece ends up in the tail and would follow any new certification code. I want to check whether that case can occur when loading.

With no caller left, the ClaveVariableDeDirectorioPlantilla property in the model configuration can go. Before removing it, I should search the project for other uses. That includes any NLog configuration or code that registers the variable under that key, which might then be unused as well. The now-unused LogEventInfo and NLog references in this file may leave an unused using to tidy up.

A test should save a document loaded from a directory unrelated to the template directory. It should assert that the file lands in directorioDelDocumento as name plus extension, and as name, separator, code plus extension when a certification is given. It should also assert that an existing file at that name is moved to the ~BCK0~ name before the write. A further case should pin down what happens when the file name does not begin with NombreDeDocumento, so that the behaviour there is a decision and not an accident.